The Oracle data generation module has no way to open the properties wizard: nothing is registered to resolve it, so requesting it from the Oracle container fails. The data population wizard already works there. The properties wizard should be resolvable and usable for Oracle connections too.

The Oracle module's registration sets up the container for data generation. It maps Oracle-specific implementations to their abstractions, such as OracleCacheDataSource to CacheDataSource and the Oracle synchronization strategy decorator. It also registers some concrete types to themselves, such as DataPopulationWizard. PropertiesWizard has no registration here, so anything that resolves it in an Oracle context probably gets a resolution failure or falls back to unwanted behavior. The fix is to register PropertiesWizard to itself, next to DataPopulationWizard, the same way.

I am not introducing an Oracle-specific subclass. Nothing yet suggests the wizard needs Oracle-specific behavior, and a self-registration matches the existing pattern for DataPopulationWizard. I still need to check whether other database modules register PropertiesWizard the same way, and whether its dependencies already resolve in the Oracle container. A test should confirm that the Oracle container resolves PropertiesWizard without error.